The HCM 2010 bicycle cross-street-width property on a signal approach does not build against the project's current Overridable helpers. It calls conversion and override routines in a form that is not available, and its fallback value uses an int constructor. It should compile and keep its behaviour: it reverts to the calculated width when given a non-positive value, otherwise it applies a user override and notifies listeners.

The getter returns the stored mCrossStreetWidth from HCM2010Bicycle.mBicycleLanes[ApproachId]. When there is no HCM2010Bicycle it falls back to new Overridable(0). The setter first checks CheckAllowedForLightStatus. If value.mDataAndFlag is zero or less, it stores the calculated width from GetCrossStreetWidth. Otherwise it calls OverrideIfChanged, which should set the overridden flag only when the value differs. The problem is how these helpers are called. IntToOverridable is used as an extension on int, and OverrideIfChanged as an instance method on value. The helpers the project offers are probably static methods on GrapHelpUnitUnit, which is an unclear name but is the one that exists. So I call GrapHelpUnitUnit.IntToOverridable(...) and GrapHelpUnitUnit.OverrideIfChanged(ref ..., value.OverridableToInt()) directly and keep the ref target the same.

For the fallback I use the parameterless Overridable constructor. The int overload is probably not available, or not meant for this use. I still need to check that the default instance means "nothing set" and does not show up as a real zero override. Nothing else in this file needs to change. A test should cover three cases: a non-positive input resets the width to the calculated value, a changed positive input marks the width as overridden, and the null-bicycle getter returns the default.